In the main menu, the guest button logs the player in straight away. A new guest never learns that guest progress stays on this device only. The scene should send a guest through the navigation manager's new-guest check. For a first-time guest, that check opens a guest page which says progress is kept on the device only, offers a play button to log in as a guest, and can be closed. The page matters because players should know their progress could be lost before they commit to a guest account.

Right now the scene wires GuestButton directly to PlayerManager.Instance.playFab.LoginWithGuest(). No notice appears and no check runs first. NavigationManager already has a CheckNewGuest that takes the guest page and opens it for a new guest. So the scene should hand the decision to that method rather than decide on its own whether to show the notice. Keeping that rule in NavigationManager keeps the scene builder to pure layout and wiring.

I'll build a GuestPanel under the canvas, inactive by default like the other panels. It holds a MessageText with the Malay notice, a GuestPlayButton that calls the same LoginWithGuest, and a GuestCloseButton that simply deactivates the panel. GuestButton then calls nav.CheckNewGuest(guest).

The panel has to exist before the button's lambda captures it. I still need to look at how CheckNewGuest treats a returning guest, probably by logging in directly. The header comment should mention the guest page too.

A test should check that GuestPanel starts inactive and that pressing GuestButton calls CheckNewGuest with that panel. It should also check that GuestPlayButton triggers the guest login and that the close button hides the panel without logging in.